When saving the clearance landing matrix maps, a row whose landing matrix cell holds an ObjectKey directly, not a ListViewItem, is treated as incomplete and silently dropped. Worse, any error during the save is swallowed, so the dialog closes as if all went well. Both forms of the cell value should be saved. A failure should stop the save and tell the user why.

In the save loop, the selected cell value is cast to a ListViewItem. A map is written only when priority, lifts and call type are non-null and that cast succeeds. The landing matrix ID is then read from the first key value of the ObjectKey in item.Tag. If the cell holds the ObjectKey itself, the cast gives null, so the row falls into the else branch and the map is probably removed from the container. I'll resolve a key up front: take item.Tag as ObjectKey when there is an item, otherwise take selected.Value as ObjectKey. I'll then test key for null rather than item and read LandingMatrixID from key.Values. An item whose Tag isn't an ObjectKey also yields a null key, which is treated as an incomplete row. Before, that case would have thrown a null reference.

The surrounding catch (Exception) is empty, so such failures vanish and the save proceeds. I'll capture the exception, set args.CancelArgs.Cancel to true so the save is stopped, and show ex.Message in a MessageBox owned by this form. Tests should cover a row with a ListViewItem-tagged key, a row with a raw ObjectKey, and a row with a missing cell. Each case should check whether the map is saved with the right LandingMatrixID. A forced exception should check that the save is cancelled and a message is shown.